The typed accessors on the COS dictionary class have names that say nothing about what they do. The boolean reader is ClearEditor, the integer reader is SaveDevice, the double reader is EditBookmark, the string reader is TestProcess, and the array reader is QuoteConfig. Callers such as the graphics-state overprint and alpha properties and the PDF/A checks read as if they edit or save something. Each helper should carry a name that states the value type it reads and that it returns a default. Behaviour must stay the same.

The dictionary class has a family of internal getters. Each takes a key and a fallback value; most cast this[key] to one COS type (PdfCosBoolean, PdfCosNumber, PdfCosString, PdfCosArray and so on) and return the fallback when the cast fails, while the string reader accepts any non-null PdfCosObject and returns the fallback only when the entry is missing. Their names (ClearEditor, SaveDevice, EditBookmark, TestProcess, QuoteConfig, CopyDeployment, EnableDockingPane, plus PrintServer, NavigateClient and DisablePciture) are unrelated to that job, and where the names come from is unclear. In this graphics-state file, StrokeOverprint calls ClearEditor("/OP", false). That reads like a side effect, but it is only a lookup that returns false when /OP is absent. The blend-mode getter, which falls back to "/None", and the alpha getters, which default to 1, have the same problem.

I'm renaming the methods in place: GetBoolValue, GetIntValue (both the string and PdfCosName overloads), GetNumberValue, GetStringValue, GetArrayValue, GetBytesValue and GetDictionaryValue. PrintServer becomes GetDefaultAppearance, NavigateClient becomes GetDefaultResourceFont, and DisablePciture becomes ValidateKey. I considered adding well-named wrappers next to the old methods, but two names for one lookup would just keep the confusion alive. The methods are internal, so a rename breaks nothing outside the assembly. Every call site has to move with it: this file, the PDF/A validator, the number-format properties, and probably more. A project-wide search for each old name has to come back empty before the build passes.

The method bodies stay as they are, so the edge cases stay too. An absent /CA or /ca still reads as 1. An unlisted blend mode still ends as None. A missing /OPM reads as 0, and the setter still does no range check. Tests don't need new assertions. Existing coverage of overprint, blend mode and alpha defaults should still pass unchanged, and it would be worth confirming that a dictionary without /OP, /op, /CA and /ca returns false, false, 1 and 1.